The generated data-contract classes in the UpdatePatchesDataContract namespace do not build cleanly against the XmlManagedMsg field-definition type. The field descriptors handed out by the field-definition lookups and by getAllFields write every field id as an unsigned literal. The rest of this code treats field ids as plain integers. The aim is for these contracts to compile and to report exactly the same field names, types, ids and array flags as today, so that serialization still finds every field. The same mismatch appears in several sibling contract files, and it should be cleared everywhere.

This file has one class per contract, and each answers two questions about its fields. The lookup switches on an int `fieldId` (with int case labels such as 7066139 or 2331) and returns a new `XmlManagedMsg.Fdef` carrying the name, primitive type, id, array flag and a trailing false. `getAllFields` builds a list of the same descriptors. Everywhere else ids are ints. `getFieldAttribute` takes `int fieldId`, and the case labels are int literals. Only the id argument inside each `Fdef` construction carries a `u` suffix, such as `7066139u`, `13573337u` or `15711973u`.

The suffix makes each literal a `uint`. C# has no implicit conversion from `uint` to `int`, and the constant-expression conversion only covers int and long constants converted to other integral types that hold the value, never a `uint` constant to `int`. So if the `Fdef` id parameter is an `int`, which the surrounding code strongly suggests, every one of these calls fails overload resolution. I still need to confirm the exact signature in XmlManagedMsg. Two of the sibling contract files have the same `u`-suffixed ids in their `Fdef` calls and need the same fix. A third passes `isArray:` and `isEnum:` as named arguments, which probably do not match the constructor's actual parameter names. Switching those to positional arguments avoids depending on them.

The code itself suggests another fix: widen the constructor to take `uint`. I am not doing that. The lookup methods, the case labels and `getFieldAttribute` all speak `int`. Changing only `Fdef` would split one concept across two types and force casts at every comparison between a descriptor's id and a requested id. Dropping the suffix keeps the literal the same number and the same kind as the case label right above it. This is a mechanical, local edit that changes no behaviour.

On edge cases, the values must fit in `int`, or dropping the suffix would just move the compile error. All the ids here are at most eight digits, with 15711973 the largest in this file. That is far below the int maximum, so no value changes meaning. The array flags stay as they are: true for the `SPConfigFile`, `UPConfigFile` and `UpdBinary` object arrays, false elsewhere. Names, primitive types and the trailing false also stay the same. The id in each `Fdef` must still equal its case label and its twin entry in `getAllFields`, and I will keep the two in sync as I edit. `SizeInBytes` keeps its `ptUlong` type; only its id literal changes, not the field's data type.

Beyond this file, I will sweep the whole namespace for any remaining `Fdef(` call with a suffixed id or a named argument. The primitive-type member names differ between files (`ptString` here, `StringType` or `T_STRING` elsewhere), and I will leave them alone, since that is a separate concern. Any hand-written code that builds `Fdef` instances probably needs the same look.

For tests, the first gate is a clean build of every contract. After that, for each class, a test should check that every id in `getAllFields` returns a non-null descriptor from the lookup. That descriptor should have the same name, id, primitive type and array flag. It should also check the count per class: one entry for the two config-file classes, nine for the binary class and two for the package class. Finally, a round-trip serialization of a sample package with a few binaries would show that the ids still match what the serializer expects.